Fetching a single past reservation and emailing its details currently go through the separate reservation-history API, while the rest of reservation handling uses the reservation API. These two calls should be served by the reservation endpoints, so history detail and email requests reach the right backend.

Right now ReservationHistoryService takes only an IReservationHistoryApi. Both GetReservationHistoryItem and SendReservationHistoryDetailsEmail pass the id straight to that client and return its ApiResponse unchanged. The reservation business service is getting its own GetReservationsHistoryAsync, GetReservationHistoryItem and SendReservationHistoryDetailsEmail, each delegating to IReservationApi, so the reservation API is the intended home for these calls. I'll inject IReservationApi next to the existing history API and send the item and email calls through it. The return types stay ApiResponse<ReservationHistoryDto> and ApiResponse.

I could have this class call the reservation business service, but that service checks network availability in other methods and pulls in more dependencies. Talking to the API client directly keeps this service a thin pass-through. I'll keep _reservationHistoryApi, because the other methods in this class probably still use it. IReservationApi needs to declare GetReservationHistoryItem and SendReservationHistoryDetailsEmail. Every place that builds this service or registers it in DI needs a look, since the constructor changes. Tests should confirm that both methods call the reservation API with the given id, return its response unchanged, and no longer call the history API.